In ArrowController, the local holding the fixed upward offset for the enemy-hit effect is named `randhitpos`, though nothing about it is random. The name misleads anyone reading the hit handling. It should get a name that says what the value is, with no change in behaviour.

Both hit-handling branches in ArrowController declare `randhitpos` as a constant `new Vector3(0, 0.5f)`. In the first branch it is added to `other.transform.position` to place the `EnemyHit` effect slightly above the enemy. In the second branch it is declared, but the instantiation uses `other.transform.GetChild(0).position` and never reads it. The "rand" prefix suggests jitter that does not exist. I'll rename it to `hitOffset`, which says exactly what the value is: an offset applied at the hit point.

I'm renaming rather than deleting the unused copy in the second branch. That keeps this a pure rename with no behaviour change, alongside the matching renames in Tower, EnemySpawner and CrossbowController. The first declaration and its one use must change together so the code compiles. The spawn positions, rotations and `hitSomething` handling stay untouched, so a check only needs to confirm the hit effect still appears half a unit above the enemy.